Several gameplay behaviours in a run have no regression coverage and could break silently. Pressing Play should leave no stage piece marked as free. A Brigadier paused in its primary attack must not fire a shock wave after resuming. Camera demonic effects must still work after a shock-wave twirl has expired. A repeated quick weapon offer should show exactly two offer buttons. The super blast should absorb three hits and break on the fourth. The animation camera must reach a nearby target after a far move is stopped. The engine bar should stay full across a pause. Other-input taps should reach their receiver only while enabled.

The run tests already cover the main menu, the Brigadier's shock-wave twirl, buying a quick weapon offer, power-up recycling and the animation camera looking at the General. Each stops after its existing assertions, though, and the behaviour that follows in the same scenario goes unchecked. I want to extend those tests where the setup already exists, and add separate tests for the engine bar, the other-input manager and the super blast's hit credit. No game code changes here; this is coverage only.

Two tests need a Brigadier aimed at the rider: the existing shock-wave test and a new one about pausing mid-attack. That test builds one inline from the resource, with its target and texture set, and then waits a frame. Rather than copy that into a second test, I'll move it into a static helper that returns the Brigadier. In the pause test I place it 30 units ahead of the rider and 3 up, facing back toward it, and wait 10 frames. I then assert that MY_STATUS is Attack before tapping Pause and Resume. A comment notes that its first attack is the primary one, so a shock wave appearing within 100 frames of resuming would have to come from state that survived the pause. I check for that by looking for any live WeaponBullet named BrigadierShockWave(Clone).

In the twirl test, once the overlay and twirl have switched off after 310 frames, I set the "bri001" demonic effect and then "greenGas001", waiting 180 frames after each. I then assert that both camera components are enabled again. That pins down that the expired twirl does not leave the CameraManager unable to show later effects. In the main-menu test, tapping Play and asserting that no piece in SinglePieceManager's list has IS_FREE set catches stage pieces being handed out in a recycled state.

For the shop, after the purchase I wait 120 frames and then trigger ShowQuickWeaponOfferLevel3. After 300 frames I count visible UIButtons using the offer button filename and expect exactly two. A count catches both a missing offer and a duplicated one. For the super blast, I ride until an obstacle exists and collide with it four times before picking up the power-up. Then three collisions must leave IS_SUPER_BLAST true and a fourth must clear it. The earlier hits are there to make sure the credit does not depend on hits taken before the pickup, which the test comment states.

For the animation camera, after the existing look-at check I stop the animation, put the camera on the rider and start a move 200 units ahead. I stop that after one frame, then move to a point 2 units above wherever the camera is. After 60 frames it must be within 1 unit of that point, with no logged errors. This checks that an interrupted long move doesn't leave stale state that slows or misdirects the next short one. For the engine bar, a small helper counts visible sprites with the engine-dot filename. After 200 frames of riding the bar should show 15, and it should still show 15 after ChargeEnginePuls(1f) and a pause and resume.

For OtherInputManager, a tiny MonoBehaviour with a Count method stands in for the General's entrance receiver. I enable input after 0.5 seconds, wait 31 frames, send 12 taps and expect all 12 to arrive. Then I enable it again with a 1 second delay but turn it off with EnableOtherInput(false) before the delay runs out. After 61 frames a further tap must not reach the receiver, so the pending enable must not switch input back on. The frame counts assume the usual test frame rate, which I should confirm matches the harness.